In the property sheet code that fills the margin spinners, the local variable holding the shared margin is called `Marginleft`, yet it supplies all four sides and breaks C# local naming style. Readers could wrongly assume it holds only the left margin. It should get a clear, conventional name, with behaviour unchanged.

When every selected item has the same margin (`same` is true), the code reads `m_itiListRect[0].GetMargin()` into a `Padding` named `Marginleft`. It then sets `numLeft`, `numRight`, `numTop` and `numBottom` from that value. Left and right go through `convertHResolution(..., true)`, top and bottom through `convertVResolution(..., true)`, and `IsLoading` is set to true after each assignment. The name suggests a single side and uses PascalCase for a local, which makes the right, top and bottom lines look like copy-paste slips when they are not.

I'll rename the local to `margin` and keep everything else exactly as it is: the order of assignments, the conversions and the repeated `IsLoading = true`. I won't tidy the repeated flag setting in the same step, because it probably ties into spinner change handlers and needs its own look. Nothing outside this block uses the local, so no other code has to change. Since the change is purely a rename, behaviour stays identical, and a test that checks the four spinners are filled from a uniform margin should pass as before.